Under Mono, the GIS attribute table for raingages and similar objects gets its columns wrong once the editable combo-box columns are put in. After the grid is bound, the code tries to replace some text columns with combo columns. On Mono the grid instead ends up with a duplicated or regenerated set of columns, so the combo editors are lost or misplaced. Heading fields in the raingage catalog are also treated as editable entries. The table should show exactly one column per field, with the combo editors in the right places, on Mono as well as .NET.

Right now, once the grid is data-bound, the code builds a full replacement column list in dataGridViewColumnList. Most entries are the grid's existing columns and a few are new combo columns. If the count still matches, the code calls Columns.Clear() and adds every column back. On .NET that works. On Mono, clearing a bound grid and then adding the first column back seems to make the grid regenerate all of its auto-generated columns. That leaves duplicates, and the combo columns end up in the wrong places. The same pattern appears in two places, and both need the same fix.

I'd rather not clear the grid at all. I'll walk the list by index, and only where this.grid.Columns[index] is not the same object as the list entry do I RemoveAt(index) and Insert the replacement at that index. Columns that were kept by reference are left alone, so the bound grid never goes empty, and the count and order still match the list. The guard that the list count equals the grid column count still applies, so indexing Columns[index] stays in range. I considered turning off AutoGenerateColumns instead, but that changes how binding builds columns everywhere. The in-place swap is narrower. AddTextButtonColumn still runs afterward in both places, and MakeColumnReadOnly after it in the first place, as before.

Separately, the loop over FormRaingage.smethod_7() starting at index 3 skips only esReadOnly fields. Heading fields get no grid column, so they have to be skipped there too, or the definition slots drift out of line with the columns. A test should check that after the swap the column count is unchanged, that the combo columns sit at their expected indexes, and that the non-combo columns are still the same instances.